The Base64 helpers in Elnotra.Security tag encoded strings with a short marker stored in a field named as if it were a secret key. It is only a plain prefix. The name misleads readers into treating it as cryptographic material. Rename it so its role is obvious. Encoded output and decoding behaviour must not change.

The static field `_base64Key` holds "!!". It is used in three places. `VerifyBase64String` checks whether a string starts with it. The encoding method prepends it to the formatted Base64 output. The decoding method strips that many characters with `Substring` before reversing the format chars and calling `Convert.FromBase64String`. Nothing in these uses involves a key. The value is a marker that says "this string was produced by us." Calling it a key invites someone to rotate it, treat it as sensitive, or assume real encryption happens here. I'll rename it to `_base64Prefix`, which matches how it is actually used.

The field is private static and its value stays "!!". That means strings encoded before the rename still verify and decode. Serialized output is byte-for-byte the same. All three references and the declaration need updating. I should also check whether anything else in the class or project touches the old name, for example through reflection. No new test is strictly needed. An encode/decode round trip plus a check that the encoded output still starts with "!!" would confirm nothing shifted.